Some local variables in the lockchart autofill actions have a misspelled name, `resultr`, which makes the code look like it has a typo or a hidden meaning. I'd like it to read cleanly as `result`, with behavior unchanged, so the code is easier to read and review.

In the autofill helpers, the else branch that handles an electronic key and `autofillAccessesDK_ModeCKeyJob` each build a transition object and store the boolean from `Transition` in a local named `resultr`. The trailing "r" is a typo. I should check the rest of the file for any remaining use of `resultr` before renaming. In `autofillAccessesDK_ModeCKeyJob` nothing after the call reads the local. In the electronic-key branch, the part I have open assigns `cannotChangePinkAccess` and reads `canShowWarning` next, not `resultr`.

I could drop the unused local and call `Transition` on its own. But I want this to be a naming-only cleanup with no question of changed behavior, so I'm only renaming to `result`. The call still runs exactly as before. Each local lives in its own scope, so the new name should not clash, though I'll confirm that `result` isn't already declared in that else block. The import/restore code is getting a similar cleanup, where `systemAux` becomes `importedSystem`. No new tests are needed beyond confirming the build passes and existing autofill tests still pass.